Environment sounds aren't found when the UI localization is a culture name with a hyphen, such as "ru-RU". The sound files are named in lowercase underscore form ("ru_ru"), so the path never matches and the sound doesn't play. The lookup should find the right file for such culture names.

GetFullPath builds the sound's path from sound.FilePath. It puts the lowercased team name in place of %team% and the lowercased localization in place of %lang%, then combines the result under the Environment folder of PathManager.ObrefenSoundsDirectory. The localization is probably passed as a standard culture name like "ru-RU". Lowercasing gives "ru-ru", but the files use "ru_ru", so the path points at nothing. I could fix this at each caller, but GetFullPath is the single place that maps localization text to a file name. Converting there covers every caller. So I replace '-' with '_' before lowercasing.

A localization that already uses an underscore comes out the same. Neither path resolution nor the team substitution changes. The summary comment should say that the files use the ru_ru form, since callers may pass either form.

A test should check two things. "ru-RU" and "ru_RU" must both give the same ".../Environment/..." path with "ru_ru" in it. The %team% placeholder must still become the lowercased team name.